On the compression and Jacob brake test routine page, several things go wrong. If reading the node from the vehicle fails, the routine still starts with a null node, and the user is never told why. When the routine's error callback fires, the Working and ButtonStatus properties, which are bound to the UI, are set from a background thread. Pressing Back or Home leaves the routine executor running after the user has left the page. The page should stop the routine when the user leaves and report read failures. It should also update its UI safely from any thread.

Right now the page awaits ReadNodeFromVehicle and then calls StartRotine no matter what comes back. ReadNodeFromVehicle catches every exception, throws it away, and returns null, so a failed read leads to a routine definition built on a null Node. I will stop at that point when the node is null and not start anything. The catch block will keep the exception, log it with Log.Error, and show an alert. That alert has to be posted through Device.BeginInvokeOnMainThread, because the catch runs inside the background task that does the read. Returning null keeps the caller's contract the same, and the caller stays the single place that decides whether to proceed.

The existing comment already says the error callback runs on the executor's thread and not on the main thread. Working and ButtonStatus are bound properties, so I will wrap those two assignments in a main-thread invoke. I will leave exception assignment and signal.Set() where they are, so the waiting code still wakes up right away and sees the exception. The UI reset may land a little later, which is fine. The Console.WriteLine of the last parameter inside the data callback will also go through the main thread.

For navigation, Ok, Not Ok and Exit already stop the routine, but Back does not. Home also pops several pages without stopping anything. I will call routineExecutor?.Stop() in both handlers before navigating. The null-conditional handles the case where no routine was started, for example after the new early return. In the related page, the wait handles are never disposed after WaitOne, so I will dispose them there too. Tests should cover four things. A failed node read must produce no routine and one alert. Back and Home must stop an executor that is running. An executor error must reset Working and ButtonStatus without any cross-thread failure.